GameInstances is now a static class in Game.Utils, and the shared helpers such as AsyncResult sit in that namespace too. The stage challenge UI in Game.UI refers to them through the short, relative name Utils. It needs to find them reliably and build cleanly with the other code that uses them.

Right now GetChallengeData calls Utils.GameInstances.commandsManager.UpdateStageStats, and LoadBlueprint takes a Utils.AsyncResult<GameData.BlueprintDefinition>. Inside namespace Game.UI, C# resolves a bare Utils by checking the enclosing namespaces from the inside out. So whether it reaches Game.Utils depends on no Game.UI.Utils namespace or type existing, and on nothing else named Utils coming into scope. Other files are switching from a namespace-style using of Game.Utils.GameInstances to using static, so the layout around Game.Utils is shifting. I'd rather not depend on how the lookup happens to fall. I still need to check whether a Game.UI.Utils exists now.

I'll write out Game.Utils in full at both places. That pins the lookup to the real namespace. It also reads more plainly than global::, which would only matter if a Game.UI.Game or Game.Game existed, and that seems unlikely. It also avoids adding a using Game.Utils, which could clash with other names in this file. Nothing in the logic changes. The check that matters is that this file compiles and both calls reach the Game.Utils types. Other Game.UI files that use a relative Utils probably need the same look.